Pooled particle effects can be destroyed together with an object they were attached to. Later requests for that effect type then fail or throw because the pool still holds those destroyed entries. Asking for an effect should keep working after such entries are gone.

The ResourceManager keeps a dictionary, m_dicEffect, that maps each effect type to a list of ParticleSystem instances. When an effect is requested, the lookup loops over that list by a count taken up front, looking for one it can reuse. If an effect was parented to a GameObject that was later destroyed, Unity destroyed the effect too, but the list still holds the dead reference. Using that entry, for example by reading its state or calling something on it, probably raises a MissingReferenceException, or it hands back a destroyed object.

Both request paths begin the same way, so I'll prune in each of them. Just before the count is read, I'll call RemoveAll with Unity's overloaded == null check, which treats destroyed objects as null. This makes the pool heal itself without needing destroy hooks on every effect. Pruning before the count is read keeps the loop bounds correct. A test should attach a pooled effect to a parent, destroy the parent, request the same effect type again, and check that a live instance comes back without an exception.